The NTP server host and UDP port are hardcoded inside the time-fetching routine of ObtainTime. Changing which time server the project queries means editing that method. Both values should be configurable from one shared place, so that every part of the code querying network time uses the same server.

Right now ObtainTime resolves a literal host name with Dns.GetHostEntry. It then builds its IPEndPoint with a local portNumber hardcoded to 123. A new static helper class, TimeFunctions, is being added with its own NTP query. That class already exposes public static NtpHost and NtpPort fields with the same defaults. Keeping separate literals in ObtainTime would let the two code paths drift apart the moment someone points either one at a different server.

So instead of adding new fields on the MonoBehaviour, I read both values from TimeFunctions. One setting then controls both paths, and the defaults stay identical, so behavior does not change unless someone reassigns the fields. The existing SocketException handling around the DNS lookup stays as it is. A test should check that ObtainTime uses the host and port set on TimeFunctions, and that with the defaults it still resolves and queries as before. Other callers that hardcode the server probably deserve a look too.